The deck screen calls into a helper class named `cR`, and the name says nothing about what it does. That makes the deck-rendering and icon-drawing code hard to follow. The class should have a descriptive name so readers understand these calls without hunting for the definition.

This screen uses `cR` in three places. When the decks view is active it calls `cR.a(ScreenProfile)` and keeps the result in `cardsRendererLoaded`. During teardown it calls `cR.A()` and clears that flag. When drawing an icon area it calls `cR.A(ScreenProfile, iconArea, alpha)`, where the alpha is 0.4 times the tint's `dmn` value, or 0.4 when there is no tint. From how it is used, the class probably loads and releases some resources and draws a translucent overlay in the icon slot, which looks like a lock overlay. So I am renaming the type to `LockOverlay`.

This is a rename only. The method names `a` and `A` stay as they are for now, and behaviour must not change. The class declaration and every other call site in the project still need updating. Since it is a rename, a build that compiles is the main check, and a quick test that the decks view still loads, unloads and draws the icon overlay covers the rest.